The record types in the Types namespace spell out the serialization interface with a partial namespace path, Framework.IO.ITransformable, on every Implements clause. Other classes use the full Telbetra.Framework.IO path, and some use the bare name. This makes the serialization members noisy and inconsistent to read. I want them written the same short way everywhere, with no change to how records are serialized.

In this class, Version, Deserialize, SizeOf and Serialize each say they implement Framework.IO.ITransformable. The body already calls ArchiveStream and Utility without a qualifier, so the Framework.IO namespace is probably already reachable through an Imports or a project-level import. That would make the prefix redundant. My plan is to shorten each Implements clause to ITransformable. I am not adding an Imports line myself. Before I rely on the short name, I still need to check where the import comes from, and I need to make sure no other ITransformable is visible in the Types namespace that could win name resolution.

The same cleanup applies to the sibling record classes. Some of them also carry the longer Telbetra.Framework.IO form on their class-level Implements clauses, and the Framework.IO form on ISimpleCloneable(Of T).Clone or inside SizeOf sums. Nothing changes at runtime. s_Version stays 1, and the field order in SizeOf, Serialize and Deserialize is untouched, so existing byte layouts still line up. A full build is the real check, because an unresolved Implements clause fails at compile time. Beyond that, a round-trip test per record is enough: Serialize and then Deserialize should return equal fields, and the byte length should equal SizeOf.